When a remote client disconnects cleanly, the server never notices. Its connection is not stopped or cleaned up, and its listener keeps spinning. Shutdown code also hides unrelated failures behind thread-abort handling, and sending to a dead client can throw instead of just reporting failure. Disconnected clients should be detected and released, and sends should fail quietly.

In the receive loop, `_clientSocket.Receive` returns 0 when the peer closes gracefully. The code passes that size straight to `ParseReceiveBuffer` and loops again. Only a `SocketException` ends the client, so an orderly close leaves the connection alive forever. I will treat a zero-byte read as a disconnect and set both `_stopClient` and `_markedForDeletion`. The loop then exits, and the purging logic can reclaim the client. The zero-length buffer still goes to `ParseReceiveBuffer`, so I need to confirm it handles size 0 without producing a bogus message.

In the two stop paths that abort `_mPurgingThread` and `_clientListenerThread`, the bare `catch` calls `Thread.ResetAbort()` for every exception. That is wrong for anything other than a `ThreadAbortException`, because calling `ResetAbort` there can throw again. I will narrow the reset to `ThreadAbortException` and swallow everything else on its own. The send method only catches `SocketException`, but a disposed socket throws `ObjectDisposedException`, so I will widen that handler to `Exception` and keep returning false. A test should close a client cleanly and check that it is marked for deletion, and that sending after disposal returns false.